The conversion helpers in UtilConvert can only be called in the static style, such as `UtilConvert.GetValue(rec, "住所")` or `UtilConvert.Object2MessagePack(obj)`. Screen code that moves values between controls and records is full of these calls and reads poorly. I want `rec.GetValue("住所")`, `rec.SetValue(...)`, `a.CopyPublicProperties(b)`, `bytes.MessagePack2Object<T>()` and the other helpers to be callable directly on the value. Existing static calls must keep working unchanged. UtilConvert should also not be instantiable, and it should not depend on namespaces it no longer needs.

UtilConvert is a plain public class that only holds static helpers. It keeps one static CopyHelper instance, and GetValue and SetValue lower-case the property name before handing it to that helper. CopyPublicProperties, SerializeObject, Object2MessagePack, MessagePack2Object and the two GetConvert overloads all take their subject as an ordinary first parameter. Nothing about them needs an instance. The only thing stopping callers from writing `obj.GetValue(name)` is that they are not extension methods. The file also imports MemoLibrary_OBLELOR.Entity.System, which these helpers do not appear to use.

Extension methods must live in a non-generic static class, so the class has to become `static` and each helper's first parameter gets `this`. That also settles the wish that UtilConvert cannot be constructed. I prefer this to writing a separate wrapper class of extensions, which would duplicate every signature and leave two entry points to keep in sync. Static call syntax such as `UtilConvert.GetValue(Rec, e.FieldID)` in the new form tests keeps compiling as-is. Turning the class static means every member must be static. I still need to check the parts of the file I'm not touching, and search the project for `new UtilConvert()` or any subclass, because either would now fail to build. I'll drop the unused Entity.System import while I'm here, after confirming nothing in the file needs it.

Making `object` the receiver puts GetValue, SetValue and CopyPublicProperties on every object wherever MemoLibrary_OBLELOR.Util is imported. Instance methods always win over extensions. So inside CopyHelper, `p.GetValue(target, null)` on PropertyInfo and `f.GetValue(target)` on FieldInfo still bind to the reflection methods. Other types with their own GetValue(string) would likewise shadow ours, which is probably acceptable but worth knowing.

Null needs care. Calling an extension on a null receiver does not throw at the call site. CopyHelper.GetValue already returns null for a null target, and SetValue returns early. However, `name.ToLower()` still throws when the name is null, as it did before. The GetConvert overloads are a second edge case. U cannot be inferred, so callers still pass both type arguments explicitly, just as they do today. Overload resolution between `this T` and `this IEnumerable<T>` then depends on what they choose for T, so existing calls should behave the same.

Tests should cover both styles. `UtilConvert.GetValue(rec, "住所")` and `rec.GetValue("住所")` must return the same value. GetValue and SetValue should work regardless of the casing of the property name. A MessagePack round trip through `obj.Object2MessagePack()` and `bytes.MessagePack2Object<T>()` should give back an equal object. GetValue on a null target should return null rather than throw. The data-binding form tests, which go through GetValue and SetValue, should keep passing.